Inventory and money transfer calls in this entity code pass bare numbers to say which way the transfer goes: 1 means add to me and 2 means remove from me. The sector subscription code also passes a hard-coded 8 for the sector range. Someone reading a call like TransferItem(2, ...) cannot tell what it does without opening the method. The range value is repeated instead of coming from the server configuration, so the two could drift apart. Every call site should make the transfer direction and the sector range clear and keep them consistent with the rest of the project.

Right now the purchase check calls buyer.TransferMoney(2, entity.value) once the buyer's MyMoneyCount() covers the value. Loot drops call entity.TransferItem(1, ...) for each rolled count above zero. The decay and restock pass calls TransferItem(2, ...) to trim surplus and non-default items, and TransferItem(1, ..., -count, true) to fill a shortfall. NewSector calls GetSectorLimits(8, ...). The numbers are only meaningful to someone who already knows the convention, and a wrong literal such as 1 in place of 2 would still compile and quietly reverse a transfer.

I'm replacing the direction literals with DeltaInv.AddToMe and DeltaInv.RemoveFromMe, and the 8 with SvManager.sectorRange. I could have added named integer constants in this class. That would be cheaper, but it still leaves the parameter as a plain int that accepts any value. A shared enum that TransferItem and TransferMoney take is the stronger fix. It means those method signatures, and probably callers elsewhere plus any network serialization of the direction, have to change together, and I still need to look at those. Whatever underlying values DeltaInv ends up with, any place that sends or reads the direction as an integer has to stay in agreement with them. For the range, I need to confirm that SvManager.sectorRange exists, holds 8, and is readable from here.

Behaviour must not change. Purchase still removes entity.value. Loot still adds only when count > 0. Restock still removes the ceiling of a surplus and adds the negated floor of a shortfall. A test should cover one money purchase, one loot add and one shortfall and one surplus restock, and check that the balances move the same way as before. It should also check that NewSector computes the same limits as it did with 8.